The Mau Binh table cannot be exercised in the game-start harness. When the code loads the "GameMauBinh" scene, no builder exists for it, so the table, its four player seats, their card slots and the prefabs the game clones are never set up. The table also shows effects and notices through a manager that lives across scenes, and the persistent setup does not provide one. I want loading that scene to give a working table that tests can drive: creating or joining a room, players arriving, dealing, and arranging cards. Without this, the Mau Binh flow goes untested.

Today the builders register three scenes: OptionLogin, HomeOptionScene and ConnectRoom. Each builder makes inactive objects with Make so that Awake waits until the fields are filled, then activates them with Show. Persistent creates one object holding LoadingController, SoundManager and SmartFoxConnection, once per run, guarded by the "Persistent" name. Anything GameMauBinh needs beyond that is missing. Loading its scene gets no builder, and any call into NoticeManager finds no instance. NoticeManager.ShowEffect indexes its effects list by number, so the instance also needs a list of prefabs behind it, not just the component. I add NoticeManager to the persistent object with five effect prefabs. Because the name guard runs first, it is still created only once.

The table code is heavy on indexing. Each MauBinhPlayer and GameMauBinh has many public lists and arrays, such as card slots and images per chi, and the code reaches into them by position. I could fill each one by hand, but that is long and breaks whenever a field is added. Instead I write a reflective helper. It walks the public instance fields, picks out arrays and generic List<> types, and fills only those that are still null with that many blank items. Blank items of type GameObject become shown child objects. Component types become a child with the component added and shown. Anything else is created with its default constructor and named if it is a UnityEngine.Object. Leaving non-null fields alone matters because I set posPlayer and objPlayers explicitly first, and the helper must not overwrite them. Players get 13 items, one per card in a Mau Binh hand. The game gets 5.

Prefabs need care. objCard, objNotify, the SFS response object, the chat text and the notice effects are all cloned by the game. If they sat in the scene, their own scripts would run as if they were live objects. A small helper makes each one an asset through Engine.MakeAsset and then activates it, so only its clones run, and those clones start active.

Several wiring details follow from the code that other parts call. InviteJoinRoomControl.GetInfoPlayerInGame activates boxInfoInGame, so that child must exist. Players share the game's notify prefab as objShowMoney, the single chat-text prefab, the invite box and the canvas. The three limb images are probably found by name, since the tests read them through static fields on GameMauBinh, so I create them under the canvas with those exact names. SettingControler and BoxExitController get scene objects. BoxExit takes the game's objBoxExit at the moment it is built; whether that field is already set then still needs a look. Game must be shown last, after every field is filled, and the canvas activated after that.

Adding System makes Object ambiguous between System.Object and UnityEngine.Object. I alias Object to the Unity type so the existing DontDestroyOnLoad call and the new naming check keep working.

The tests should pin down the following behaviour. A created room makes seat 0 the host and shows the table number, stake and room type. A joined room maps the other player to the right local seat, with the host badge and lock shown. Joining a running round shows the wait notice and asks for player state. A deal ends with the settle button active and the limb sprites set. Those paths touch the lists, the prefabs and NoticeManager together, so they are the best check that the builder is complete.